On the new realm, march speed-ups are bought as march speed-up items. Opening the speed-up dialog from a running march still shows the instant-finish option: its button, its ruby price and its gem icon. That option should not be there for a march. The dialog should offer only the march speed-up item, which cuts the remaining march time by a percentage. Buying and using that item should take its ruby price and halve what is left of the march. The world tests should cover this flow so it does not break again.

Today the job speed-up dialog opened from a march tab in the job view appears to show the same instant-finish controls as any other job: btnInstant, lblInstantRuby, instantGemIco and lblInstantBtn. On the new realm a march should not be finishable instantly for rubies. Its only speed-up is the march speed-up shop item, which takes off a share of the time left. So the dialog needs to know it was opened for a march on a new realm. When it does, it should hide the instant controls and list only that item.

I want the instant controls hidden as one unit, not switched off one by one, so that no stray price or icon stays visible. In the test host I register a group, "instantGroup", that holds the button, its price label, the gem icon and the button label. The dialog can then turn that group off. The dialog code itself, and how it learns that the job is a march on the new realm, still needs a look. That part lies outside the test file.

The test goes on from the bookmark part of WorldTests. It closes the bookmark panel and opens a march from tile 201, 211 through the attack button. It picks 30 Conscripts and presses march twice. If a loading confirmation appears, it accepts it. It waits until a march job appears among marchJobTabs that the city also knows about, and takes the one with the highest id. It switches to the march tab and expands the job view if needed. Then it presses the tab's SpeedupButton and waits for JobSpeedupDialogMediator and an active JobSpeedupDialog. Because the dialog loads asynchronously, the test runs a few extra frames before checking.

The checks are these. btnInstant is not active in the hierarchy. The table shows exactly one ShopListItem, named GameServer.MARCH_SPEEDUP. The time left comes from the server's run_at, read under the city lock. After buyAndUseButton is pressed, the time left must fall to at most half of what it was before, plus two seconds for slack. The rubies must drop by exactly MARCH_SPEEDUP_PRICE. Host.Exceptions must stay empty. The fake server has to give the item and its price and apply the halving.